The round-summary bar animation in PaPRiassuntoRoundManager is hard to read because its local vectors are named df, dfff, d and ddd. Nothing in those names says which bar they belong to, or whether a value is the starting half-width or the final width. I want these locals renamed so each name states its bar (rosa or blu) and its role (start or end). Behaviour must not change: same sizes, same animation, same early return when the total is zero. This matches the renaming cleanup being done in the other summary screens.

The method sets grigio's colour and then gives both bars the same starting size. That size is half of the full span, (Screen.width/Screen.height)*768/0.75, with a height of 90, and it is stored in df and dfff. If punteggioTot is zero, the method returns at that point, leaving both bars at half width and avoiding the division. Otherwise it computes the pink end width from puntiRosa / punteggioTot into d. The blue end width, ddd, is the full span minus d.x, so the two bars always fill the span together. Two coroutines then run LerpDimension from the start vectors to the end vectors. The names df, dfff, d and ddd carry no meaning, and it is easy to pass the wrong pair into LerpDimension. That is the whole problem.

I'll use Italian names, which fit the rest of the file and the nearby renames (TornaAlMenu, AbbandonaSfida, RichiediSfide). metaRosa and metaBlu are the half-width starting sizes, and fineRosa and fineBlu are the targets. I considered merging the two identical start vectors into one shared value. I'm keeping them separate so the change is a pure rename and each LerpDimension call still gets its own value. Vector2 is a value type, so sharing would also be harmless, but it isn't needed here. Pulling the repeated span expression into its own local would also help readability. I'm leaving that for a later change so this one stays a mechanical rename.

These are locals, so nothing outside the method needs updating. Every use inside the method has to move to the new names, including fineRosa.x in the blue calculation. A check should confirm three things. Both bars are at half width when punteggioTot is zero. The pink end width follows puntiRosa / punteggioTot. The pink and blue end widths add up to the full span.